The begin/end update bracketing that freezes drawing on a control, along with the query for whether a control is inside such a bracket, currently lives on the general GUIUtility helper. We want this behaviour in its own dedicated class in the Common namespace, and every caller across the designer should use it there. Splitting it out makes the update-suspension contract easier to find and reason about. Behaviour must not change.

In this view, UpdateControl(true) sets the wait cursor, calls GUIUtility.BeginUpdate(this), then BeginUpdate() and PerformLayout(). The false branch and the catch block both undo this, ending with GUIUtility.EndUpdate(this). The item-added handler checks GUIUtility.IsUpdate(this) and only handles a CptLinkGroupItem when the view is not inside a bracket. I am moving this begin/end/is-update tracking into a dedicated class, and this file only has to switch those calls to the new owner. The argument order and the pairing stay as they are. I will keep the catch path's EndUpdate as well, so a failure still leaves the control unfrozen. The comments that name the helper need updating too, so they don't point at the old class.

Every other caller has to move at the same time, or the build breaks. That covers the tool box, the pinnable panels, the split containers, the sequence tree updater and the tab rebuild, including the spots that qualify the call as Common.GUIUtility. In one window the RoomCombineCtrl using probably existed only for this helper, so it can likely go, but I need to check that nothing else in that file still depends on it. A test should pin down the existing behaviour. IsUpdate should report true between BeginUpdate and EndUpdate for the same control and false afterwards. Nested or paired calls should unwind correctly. Items added during a bracket should skip the handler path.